The WCDMA base-station test-model type has a member named APPLICATION whose meaning is really "automatic": the code picks timing and code-channel entries itself. That name confuses users and sits oddly beside Custom. Rename the option to Auto everywhere it is chosen or checked, with timing and channel-list behaviour kept the same as today.

Today three spots compare the BS type against TestModelWcdmaBsType.APPLICATION or Custom. When computing the symbol-boundary test model index, either value maps to TestModelIdOf3gpp.APPLICATIONTM11. When building the active-flag and modulation-format vectors, either value makes the method return m_activeFlagUserEntryV or m_modFormatUserEntryV right after zeroing them per code slot. The enum value is being renamed to Auto in its definition, probably in another file, so each of these comparisons has to use the new name or the code will not compile. I only swap the enum member name. The TestModelIdOf3gpp.APPLICATIONTM11 result stays as it is, since that identifies a 3GPP model and is a separate thing.

Any other code that still uses APPLICATION needs a search: UI bindings, serialization of saved settings, and string parsing of the enum name. A saved setup that stores "APPLICATION" as text may stop loading unless that case is handled. A test should check that Auto and Custom both give APPLICATIONTM11 and the user-entry vectors, and that other types keep their current results.